When CBMS accepts an IRD sales or return post at the HTTP level but rejects the bill in the response body, for example with code 104 for a date it can't read, the IRDSend controller still marks the bill as synced. That bill then never reaches the tax authority, and nothing shows it. A bill should be marked synced only when CBMS's answer actually says 200. Tests should cover both an HTTP refusal and this in-body refusal.

In the IRDSend controller, after a successful HTTP response, the sales path and the return path each read the body as a string. They treat the post as accepted if that body is "200" or "\"200\"", or if response.ReasonPhrase is "OK". The reason phrase is "OK" on every HTTP 200, so the body check adds nothing. CBMS reports its own result codes in the body while still answering 200, so a body of 104 (a bad date) passes and the sync procedure runs. I'm dropping the ReasonPhrase condition in both places and keeping the two body comparisons. I'm not adding a check for specific error codes, because only "200" means accepted and anything else must leave the bill unmarked. Both branches need the same fix, or returns keep the hole.

For the test, I'm widening the Bill helper with an invoice_date parameter that defaults to the current value, so existing callers don't change. The refused-bill fact becomes a theory with two cases. One is the existing empty-username case, which is refused with a 401. The other uses a date like "20800115", which the fake CBMS probably answers with HTTP 200 and 104 in the body. Both cases assert that the endpoint returns OK, that exactly one request reaches /ird/api/bill, and that sp_SalesIRDSync never runs. A similar case for returns could be worth adding later.